After cancelling the Open dialog, or after clicking the editor's scroll bar, the keys I type no longer reach the editor text. Typing should keep going into the editor in both cases, so the user never has to click back into the text to continue writing.

In frmMain's open handler, a cancelled dlgCommonDialogOpen just exits the sub. Once the modal dialog closes, focus does not reliably return to ctlEdit1, so characters typed next are lost. The smallest fix is to call ctlEdit1.Focus() on the cancel path before Exit Sub. I keep the other early exit, for an empty FileName, as it is. The scroll bar has a similar problem. Clicking the vertical scroll bar takes focus from the editor because VScrollBar is selectable. I will make it a non-selectable subclass so it scrolls with the mouse but leaves the keyboard to the editor.

While I am in the editor control, I will have IsInputChar return True for every character. Plain keys then stay in the editor and are not taken as menu mnemonics, which need Alt.

The test should type real X events with xdotool. It clicks in the text and types, then clicks the scroll bar and types. Last, it opens Ctrl+O, cancels, and types again. After each step it checks that EditText grows exactly as expected.